The 1098 print routine in Module_PrintForms still reads the old form-specific column names: VENDOR, CorrectedReturn, CorrectionNumberReturn, AcceleratedMortgageOriginatedBefore, DateOfSale and the rest. The record it prints from now exposes common names: VendorID, Corrected and numbered fields. The other form printers have already moved to those names. Until this one does, it won't compile against the current model, so 1098 forms can't be printed. The output must stay the same as before: each value in the same box, with the same formatting.

Right now the routine loads l_result_main and takes the vendor key from its VENDOR property. It looks up Main_Vendors by that key. It sets the two marks at x + 173 and x + 231 from CorrectedReturn and CorrectionNumberReturn. It then draws about a dozen mortgage-specific properties into fixed rectangles. Amount-like values are drawn only when Val returns more than zero, and they are formatted as "###,###,##0.00". Values such as PointsPrepaidByBorrowerU1098, InvolvedPrincipalName, NumberPropertiesSecuringMortgage and the acquisition dates are drawn as raw text. The date of sale is special: it is printed only when CHKDESCRPROPERTY is exactly the string "True".

The cause is the data model. The printers for the other forms now read VendorID, Corrected, Void and Field1, Field2 and so on from the same kind of record. That probably means the per-form columns were folded into one generic shape. Every old property this routine touches is gone, so the work is a mapping exercise, not new drawing logic.

I'll keep every rectangle position, every Val > 0 guard and every format string exactly as they are. Only the property each box reads changes. The mapping follows screen order. Field1, Field2, Field4, Field5 and Field6 go in the amount boxes that use the guard. Field3 and Field8 through Field12 go in the text boxes. Field7 takes the date-of-sale slot.

I could rewrite the drawing as a table that maps field numbers to positions, since the numbering now almost invites it. I won't: the other printers keep inline DrawString calls, and mixing styles in one partial module makes them harder to compare. I'm also keeping the existing quirk that OriginationDate's slot goes through Val and amount formatting. Changing that is a separate decision.

Two places need care. First, the date-of-sale gate. The unified record has no counterpart for CHKDESCRPROPERTY, so the slot will print Field7 directly. A blank field prints blank, but any stored text now appears even without a checkbox. That moves the decision into whatever fills Field7, which still needs a look. Second, the mark at x + 231. CorrectionNumberReturn has no equivalent, and I'm pointing it at Corrected, so both boxes follow one flag. Two of the other printers put Void in that position. Whether this form should do the same needs checking before I call the mapping final.

Other 1098-related code probably still uses the old names: data entry, imports, the e-file writer. Those need the same pass. The assignment of numbers to meanings has to agree everywhere, otherwise an amount can silently land in the wrong box.

A test should build a record with distinct values in Field1 through Field12 and in Corrected. It should confirm each value appears at its expected rectangle. It should confirm the amount boxes stay empty for zero, negative and non-numeric text, and that 1234.5 renders as "1,234.50". It should also cover the vendor lookup through VendorID, and check that a record with Corrected set marks both boxes on the 1098 copy.